The porter class exposes cryptic forwarding aliases, aogb and aogc, next to clearer methods that do the same thing. Callers use the opaque names, which makes the page-slide and level animation code hard to read. Callers should use descriptive names and the unclear aliases should go away.

Right now the porter class carries several thin wrappers over the same few operations. aogb forwards to AddPort, just as Move and UpdateAndApply with four arguments do. aogc forwards to __HandleAllPortEntitys, just as Destroy does. The short names say nothing about what they do, yet the page-sliding code and the infinite-level rise and reset animations call aogb. The teardown path calls aogc. I'm deleting only these two aliases and pointing every caller straight at AddPort and __HandleAllPortEntitys. I'm not moving callers onto Move or Destroy, because calling the real methods keeps one clear path instead of another layer of indirection.

Behaviour must not change. Entity, duration, target position and action code all pass through exactly as before, including the 1/0 and PORT_DISAPPEAR/PORT_MOVE_TO_TARGET action values. In the same sweep I'm replacing aodv with DestroyFigure and removing the ahss and ahsq aliases in another class. I still need to check every remaining reference so the build compiles. A useful test checks that a page slide still leaves both pages at their offset targets after 0.5s and that teardown still clears all port entities.